The DesignXplorer data model classes reach the extension mediator by its bare name, as if it were a free-standing global. The mediator should instead be reached through the add-in that owns it, in the optimizer method object and in the other data model classes that talk to extensions. That covers extension objects, samplings and the metamodel's loaded and unloaded event wiring. Every call should still reach the same mediator. Behaviour must not change: creating, loading, editing, duplicating and deleting extension-backed optimizers should work as they do today.

Today this optimizer method class uses the bare name `ExtensionMediator` for everything it asks of the extension side. It fetches the optimizer by `SimEntityId`, pushes property values except `DisplayText`, checks property visibility, and adds or removes extension references. On load it reports the restored id to `ApplicationContext.UpdateMaxId` and calls `LoadMethod`. It also looks up definitions by method name, creates a new method entity, checks `OptimizerNames` for `CanDuplicate`, and calls `RemoveMethod` on teardown. The same bare name appears across the sibling data model classes: the extension object wrapper, the sampling wrapper, and the metamodel, which hooks `ExtensionLoaded` and `ExtensionUnloaded`.

What I want is for these classes to reach the mediator through the add-in, as `Addin.ExtensionMediator`, rather than through a name that reads as its own global. Each call keeps its arguments and its position in the control flow. Null checks on `_simOptimizer`, the `SimEntityId > 0` guards, the skipping of `DisplayText`, and the setting of `_refreshApplicableMembers` after a forwarded change all stay where they are. Only the receiver of each call changes. I still need to confirm that `Addin` exposes `ExtensionMediator` in the form these classes expect. If it does not, that accessor has to exist before any of this compiles.

I could avoid touching every call site. A using alias at the top of each file, or a small private static forwarding property per class, would do it. I'd rather qualify each call explicitly. An alias keeps the look of a global and hides where the mediator actually lives, which is the thing I want readers to see. Per-class forwarders would multiply across the optimizer, sampling, extension object and metamodel classes. Passing the mediator in through constructors is cleaner in principle. However, these objects are also rebuilt through the `dataPairs` load path, so threading a dependency through would be a much larger change.

The load path is the edge case that concerns me most. During deserialization the class calls `UpdateMaxId` and `LoadMethod` before the rest of the object is ready. The add-in's mediator therefore has to be available by the time data model objects are restored, and I need to check the initialization order. The metamodel subscribes to `ExtensionLoaded` and `ExtensionUnloaded` in its constructor and load path and unsubscribes in `Dispose`. Both sides must resolve to the same `ApplicationContext` instance, or handlers will leak or never detach. The `GetOptimizer(this._simOptimizer.Id)` lookup that guards against a stale held instance must also still reach the live mediator, or that guard becomes meaningless.

This has to be complete across the project. Any class I miss that still uses the bare name would either fail to compile or, worse, talk to a different object. So I'll search the whole solution for unqualified uses of `ExtensionMediator`, including the metamodel's second subscription site and the sampling class's `AddExtensionReference`. Any code that sets up or replaces the mediator probably needs a look too.

For tests, I'd pin down a few things. Creating an optimizer method with a positive id pushes every non-`DisplayText` property to the mediator the add-in holds. Loading with a persisted id updates that mediator's max id. When `LoadMethod` returns null, the object keeps its persisted values. `CanDuplicate` is false once the method name leaves `OptimizerNames`. Disposing the metamodel removes exactly the handlers it added from the same application context.